The dimension text boxes (length, depth, height) are supposed to accept only digit keys, but Shift plus a top-row digit gets through, so characters like "&" or "(" can be typed into them. Only plain digits should be accepted, keeping the numeric fields clean.

AquIsValidKey returns true, meaning "suppress", for any key whose KeyValue falls outside 48 to 57, except for the listed editing and navigation keys. The problem is that KeyValue carries only the key code, not the modifiers. Shift+D7 therefore still reports a value inside the digit range and is allowed, even though the character it produces is a symbol. Numpad digits are already blocked because their codes lie outside the range, and the doc comment says so. That stays as it is.

The smallest fix is to also suppress when e.Shift is set, inside the same else branch. That way the listed editing and navigation keys keep their own handling. I will update the summary comment to mention Shift. The test that sends keys through OnKeyDown to the three text boxes should add Keys.D7 | Keys.Shift and assert that it is suppressed, while plain D7 and Back are still allowed.